Pressing Home, Escape (Back) or Menu once can trigger the back navigation or the home dialog several times, because the action keeps firing on every frame the key is held. One press should produce exactly one navigation or dialog, so menus don't skip or stack.

In Update the code checks Input.GetKey for KeyCode.Home, KeyCode.Escape and KeyCode.Menu. GetKey stays true for every frame the key is held, so a single physical press that lasts several frames runs the navigation block repeatedly. The result is Back going several steps or the home dialog opening more than once. The fix is to switch all three checks to Input.GetKeyDown, which is true only on the frame the key goes down. I'd rather do that than add a manual debounce flag or cooldown timer. It avoids extra state and matches the intent directly.

The inner guard stays as it is: navigation only outside the tutorial and only while the player's own planet is loaded. One edge case is two of these keys going down on the same frame. That still fires once, because the checks are or-ed together. I'll also update the comment. A test should hold a key across several frames and confirm the action runs exactly once, then runs again after release and a new press.